In the routine that rebuilds the list when a header row is toggled, the local variable holding each row's tag is called `table`. That name hides what it really is, the tagged row's TagStruct. It should get a name that says what it holds, and behaviour must stay the same.

Inside the loop over mItems, each row's Tag is cast to TagStruct and stored in a local named `table`. That local is then used twice. It is first compared by Description against the selected item, to find the header to toggle. It is used again in the else branch, to let through rows whose Description does not start with the item's Description plus " - ". The name `table` suggests a data table, which makes this long method harder to follow. I rename it to `lviTag` because it is the Tag of `lvi`.

This is a pure rename, so every use must change together. The only uses are the cast, the equality check and the StartsWith check. Behaviour stays exactly as it is, including the InvalidCastException on a non-TagStruct tag. No test needs to change. Existing toggle tests should still pass, showing that expand and collapse and the pass-through of other headers and their detail rows work the same.